In the kart jobs scene, the race crystal is registered as a panel, as if it were a piece of UI. It is really a game object in the world. Nothing in the status line reports it, so a reader of the status output cannot tell when the crystal has appeared or where it is. I want the status line to show the crystal's position once it is present and collectable, and nothing before that. The crystal should also stop being listed as a panel. The kart's own readout should behave exactly as it does now.

Today `PlaceKartJobs` stores the scene manager's `raceCrystal` object in `Panels["Race Crystal"]`, and tests reach it through that entry. It also builds a `KartReadout` text on the main canvas and stores it in `Texts["kart"]`. That readout holds a `KartController` reference. Each frame its `Update` computes the position, heading and speed, and shows an empty string while the kart is still at rest at its start. The readout is hard-wired to the kart, so a second status entry, for the crystal, would need another near-identical component class.

Rather than copy the class, I'll turn the readout into a generic entry whose `Update` just calls a `Func<string>` it is given. A small helper, `KartReport(key, read)`, will create the UI element named after the key, assign the delegate and register it in `Texts`. Both entries stay visible only when their text is non-empty, so "empty means hidden" remains the rule.

The kart lambda keeps the current logic. The rest test still uses distance under 0.05 from `startingPosition`, angle under 1 degree from `startingRotation`, and speed under 0.05. The differences are that the `Rigidbody` is looked up once, outside the lambda, and its speed is read twice instead of being stored once. The crystal lambda captures the object from `Get<GameObject>` once. It returns the crystal's position only when the object is `activeInHierarchy` and its `Collider` is enabled. I check the collider because the crystal may be active but not yet collectable. That is probably handled elsewhere in the crystal logic and still needs a look, and checking it avoids reporting a crystal the player cannot pick up. The key "raceCrystal" matches the field name, which keeps naming consistent.

With the panel entry gone, `KartJobsTests` has to fetch the crystal with `Scenes.Get<GameObject>(One, "raceCrystal")`. This applies to both the race-won test and `OnlyTheFirstRaceWithinTheTimeEarnsTheCrystal`. A test should pin down two things. First, `Texts["raceCrystal"]` is empty before the crystal is earned. Second, it shows the crystal's position once the crystal is active and collectable. The kart readout's behaviour at rest and in motion should stay unchanged.